A few small problems in TzfCreator. Input files with an upper-case ".TZF" extension are not recognised as TZF, even though other extension checks ignore case. Calling Cancel after the job has finished or after UnRef throws a null reference. The output-folder step creates the parent of the requested folder instead of the folder itself. All three should behave as a user would expect.

Three separate defects live in the same class. First, isTZF compares Path.GetExtension(file) to ".tzf" with an exact match, so "FOO.TZF" fails. The doc comment even notes this is unlike the lower-cased check in _GetCommands. I'll lower-case the extension before comparing so both checks agree, and update the comment. ToLower is culture-sensitive, but it probably does no harm for a plain ASCII extension, and it matches what _GetCommands does. Second, Cancel calls master.Cancel without a null check. Yet both UnRef and master_OnJobDoneEvent clear master, and the latter can be raised from the copy threads. So a Cancel arriving after completion or detachment crashes. Guarding with a null check makes Cancel a no-op in those states. I'll reword both doc comments to say that rather than warn callers away. A race between the check and a concurrent clear of master is still possible, and locking probably needs a look separately.

Third, the output step takes Path.GetDirectoryName(aOutputFolder). Since aOutputFolder is already the folder, that yields its parent, so the target folder is never created. Using aOutputFolder directly fixes it. Tests should pin down that an upper-case .TZF is detected, that Cancel after UnRef or job completion doesn't throw, and that a non-existent output folder gets created itself.